Several control behaviours in the shared UI are wrong. A button built from an image ignores the text it is given, so image buttons cannot carry a label such as "BACK". Changing a text button's Height may leave its label at the old height. Toggle buttons under one parent act as a single group even when their GroupIndex values differ, so turning one on turns off buttons in unrelated groups. Labels should show, resize with their button, and only toggles sharing a GroupIndex should exclude each other. The high-score screen should also be tested when, by level, only the low list has entries.

At present, when a ToggleButton turns itself on, it collects every ToggleButton under the same parent and untoggles the others. GroupIndex is only checked for -1, which means "no group". So two groups placed side by side in one panel interfere with each other. The fix is to keep only the siblings whose GroupIndex matches this button's. I prefer that to asking callers to put each group in its own container, because the property already exists and suggests exactly this meaning. While in that code, I also want the enabled path to set the overlay's visibility from IsToggled. Today only the disabled path touches it, so a button that is untoggled programmatically could keep showing as on.

The image constructor of Button creates only the sprite and drops the text. I will add a TextBlock the size of the sprite, centred horizontally, white, and without caching, but only when text is non-null, so existing image buttons stay unchanged. The Height setter for text buttons probably needs to pass the new height to its TextBlock; I still need to check how it is written now.

The test should pin three things. An image button's label appears in its texts. Setting Height to 20 on a 40-high "OK" button gives a TextBlock height of 20. Three toggles in groups 0, 0 and 1 sit in one panel; after clicking the third and then the first, the states are true, false, true. The old grouping would have cleared the third. I also want the high-scores test to cover a by-level table where the high list is empty and only the low list has Sigrid's row, because that edge case is probably not exercised yet.